The SysUtils exception classes, such as EExternal and EProgrammerNotFound, sit in the flat Elrevia.Vcl namespace instead of a namespace matching their Delphi unit. This file also carries a second copy of the Variants unit's EVariantError, and another file carries a second TFileStream. Both clash with the copies the project actually builds. The source tree should compile with one declaration per type, each in its unit's namespace.

Right now this file declares EExternal, EProgrammerNotFound and an EVariantError hierarchy, all in Elrevia.Vcl. Each static constructor calls RuntimeHelpers.RunClassConstructor on typeof(SysUtils) or typeof(Variants) to force unit initialisation. The comment I plan to add says src/Variants/Variants.cs declares EVariantError and its subclasses in Elrevia.Vcl.Variants, and that copy is the one built. So the copy here is a duplicate that only causes confusion or clashes. I'm moving the SysUtils classes into Elrevia.Vcl.SysUtils. EExternalException lives in another file and derives from EExternal, so it has to move with them, and I'm making it partial there. Once the namespace is Elrevia.Vcl.SysUtils, a bare "SysUtils" inside it would resolve to the enclosing namespace rather than the unit class. I therefore qualify it as Units.SysUtils in both static constructors. I'm also adding the aliases bz for EExternal.MetaEExternal and cd for Elrevia.Delphi.ClassReference, which probably serve code elsewhere in the file.

For the duplicates, I'm wrapping EVariantError in #if false rather than deleting it, with a comment saying which file holds the real declaration. I'm treating the second TFileStream in the other file the same way. Its TComponentEnumerator now points at Classes.Unit, and a static GetEnumerator(Component) is added in the Classes helper. A build check should confirm that no type is declared twice. It should also confirm that callers referencing EExternal from Elrevia.Vcl are updated, which I still need to verify project-wide.